In the knee-point read-back of the uEye wrapper, each X and Y value is wrapped in a redundant (double) cast even though BitConverter.ToDouble already returns a double. The casts add noise and suggest a conversion that never happens. The code should read plainly with identical behaviour.

The loop that fills KneePointList builds a new Point<double> per entry and reads X and Y from the byte buffer with BitConverter.ToDouble. The X offset is 8 + 2*i*sizeof(double), and the Y offset is 16 + 2*i*sizeof(double). Each result is cast to double, but ToDouble already returns double, so the cast does nothing. It only makes a reader wonder whether some narrowing or widening step is hidden there. I am dropping the casts and keeping the offsets exactly as they are. The comment says these mirror Set, and I don't want to touch that layout.

The existing comment also notes that a count above ten would read past the 168-byte buffer. This tidy-up does not address that, and I leave that guard question for a separate look. Behaviour is unchanged, so no new test is needed beyond existing round-trip coverage of Set and Get for knee points, if there is any.